In the absence web service catch blocks, the value returned by HandleServiceExceptions().HandleException(ex) is held in a local named as if it were the handler itself. That misleads readers. The local should be named for what it holds, with behaviour left exactly as it is.

In both catch blocks the code builds a new HandleServiceExceptions, calls HandleException(ex), and stores what comes back in a local called exceptionHandler. It then copies that value's Messages into result.Messages and sets result.Succeeded to false. The name is wrong. The handler object is a throwaway, and the local holds whatever HandleException returns, apparently something that carries Messages. Calling it exceptionHandler suggests it could be reused to handle further exceptions. It also hides the point that the comment in the first block makes: on failure, Messages gets replaced by the handler's messages.

I'll rename the local to exceptionResult in both blocks so they stay consistent, and change nothing else. The statements, the assignment order and the Succeeded flag all stay the same. The local's scope is confined to its own catch block, so nothing outside needs updating. Because behaviour is unchanged, no new test is needed. The existing tests that cover failure paths should still show Messages being replaced and Succeeded being false.